Two methods in this file, probably EnableLM and DisableLM given the note in the constants class, open the printer status shared memory using a hard-coded name string. That string duplicates a constant and must be edited by hand to stay in sync. If the two copies drift apart, the shared memory fails to open without any sign. The name should come from one place.

Both methods call SharedMemory.Open with the literal "PrinterStatusManagerSharedMemory" and SharedMemoryAccessMode.Write. The first call carries a comment saying the literal must match int_define.SHARED_MEMORY_NAME. That constant already holds the same string and also has a doc comment warning about the duplicate. The risk is that the name gets changed in one place only. The open then fails, the catch block swallows the error, and the method just returns false, so the mismatch would be hard to find. I will reference int_define.SHARED_MEMORY_NAME directly and drop the sync comments here and on the constant. I am not adding a new constant, because one already exists.

Other literals in the codebase are being moved to named constants in the same pass, such as the printer info level, the offline attribute bit, and the registry path. Behaviour should not change, since the value is identical. A test should check that both methods still open the same segment the reader side creates. I still need to check whether anything else uses the literal.